Converting a list of anchor points into cubic Bézier segments gives wrong results. The returned array is longer than the segments need, with leftover zero entries at the end. The control handles at each corner also do not follow the expected tangent. Curves built from anchors should come out clean and correctly shaped.

Right now the first loop pairs each point with the previous one, wrapping to the last for i == 0. So sharedPoints[i] is the midpoint of the edge arriving at P(i). The later stages, which derive the intersections and then the handles placed in segmentPts, probably treat entry i as the edge leaving P(i). That mismatch would shift every handle by one edge. I'll pair each point with the next one instead, using (i + 1) % Count, so entry i describes the outgoing edge. The wrap from the last point to the first keeps the tangent calculation closed at the ends. I still need to check that centralPoints and the intersection step agree with this orientation.

The output buffer is sized Count * 3 + 1, but the segment loop only runs to Count - 1. The tail is left at default zeros. The correct size is (Count - 1) * 3 + 1. Very small inputs still need a look: for an empty list that size goes negative.

A test should pin several things. Three anchors give 7 entries, and a square of four anchors gives 10. Every third entry is an original anchor. At the inner corners, both handles lie on the line through that corner parallel to the line joining its neighbours, on opposite sides of the corner. Interpolating a segment at 0 and at 1 returns its two anchors.